The DAO factory class has thirteen public getters. Each one repeats the same three steps: open a connection through connCreator, build the matching DAO around it, and return the connection. Only the DAO type differs between them. The repetition makes the class tedious to read. It also makes adding a new DAO error-prone, and any future change to how connections are obtained would have to be copied into every method. I want the shared steps in one place and each getter reduced to saying which DAO it builds. Every public method keeps its name, signature and behaviour, so callers do not change.

Right now every public getter in this factory, from GetArrangeDao through GetReportDefineDao, has an identical body. It calls connCreator.CreateConn() to get an IExecuteSql, assigns a new concrete DAO built on that connection to the out parameter, and returns the connection. Callers presumably hold on to the returned connection so they can later pass it to Release_DbConnection. The only thing that varies is which concrete class gets constructed. The duplication is the problem. Thirteen copies of the same connection-acquisition logic means every new DAO is another copy-paste, and any change to acquisition, such as logging or error handling, has to be made thirteen times.

One alternative is to merge everything into a single generic public method. Callers would then need to know concrete types, or the class would need reflection or a new() constraint. DAO constructors take a connection argument, so a new() constraint can't work, and reflection throws away compile-time checking. Changing the public surface would also ripple out to every caller. I'd rather keep all thirteen public methods and add a private generic helper, Create<T>, that takes a Func<IExecuteSql, T> factory plus an out T. It creates the connection, invokes the factory, assigns the result, and returns the connection. Each public method then becomes a one-liner passing a lambda such as c => new ArrangeDao(c).

Type inference needs some thought. Each public method's out parameter is an interface type (IArrangeDao, IAttDao, and so on). When I pass out dao, T must be exactly that interface type, because out arguments require an exact type match. The lambda returns the concrete class, which converts implicitly to the interface, so inference should settle on the interface type. If it doesn't, I'll spell out the type argument explicitly. GetVersionDao uses the oddly cased IversionDao. I leave that name alone, since renaming it would touch other files. Create<T> uses Func, so the file needs a using System directive at the top.

Behaviour should be identical. The connection is still created before the DAO, the DAO still receives that same connection, and the same object is still returned. If CreateConn throws, the factory is never invoked, just like today. If a DAO constructor throws, the connection has already been created and is not released, which also matches the current code. connCreator remains a public static field, and Release_DbConnection is untouched. The lambdas capture nothing, so there is no meaningful allocation cost.

A test should call each public getter with a stub connCreator that hands out distinguishable connections. For each getter, it should assert three things: the returned connection is the one the stub produced, the out DAO is non-null and of the expected concrete class, and the DAO is wired to that same connection, if that is observable. A check that CreateConn is called exactly once per getter would catch an accidental double acquisition.